Tapping any link object opens the same fixed site. With several links in a scene, one tap can open that site once per link, and no link can send the user anywhere else. Each link should open only when it is itself tapped, and go to its own destination.

Right now each linkCollider's Update raycasts on mouse-down, up to 50 units. It accepts any hit whose object name contains "linkCollider" and then opens a hardcoded address. Every instance runs this same check. With two links in the scene, tapping one makes both instances see a qualifying hit, so the URL opens twice, and always to the same place. I add a public destino string that the scene setup assigns per object. I also require hit.transform == transform, so only the component on the object actually hit reacts. I keep the name check as an extra guard. Comparing transforms is simpler than moving the raycast into one shared manager.

The scene builder has to set destino on the existing photo link to the old address, so current behaviour stays the same. The test should clone the link, give the clone a different destino, tap each one, and check that the opened URLs are exactly one per tap and go to the right destination.